When an action's name contains characters that are not allowed in a script identifier, such as spaces or punctuation, the deployed HTML form produces callback method signatures with those raw characters. The generated event code then breaks for fuzzy search, alternative search, message-box and redirect callbacks. Action names like these should deploy into working callbacks, named in a way that other generated code referring to the same action by its normalized name can match. This matters because authors name actions freely and should not have to avoid certain characters.

In the batch event generator, each action type gets its callback signature by formatting a constant template. For fuzzy search and alternative search it fills BatchMethodFuzzyCallBackSignature with actionName. For message boxes it fills BatchMethodMessageBoxCallBackSignature with actionName, controlEventName and batchCounter. The fallback redirect case fills BatchMethodRedirectCallBackSignature with actionName and controlEventName. In every case actionName goes in as the user typed it, so any character that is invalid in an identifier ends up inside the function name and the generated code fails.

GeneralConstants.ReplaceCharacters already exists, and I expect it normalizes names for use as identifiers elsewhere in the deployer. Passing actionName through it in these four signature formats keeps the naming consistent with that other code. I would rather do it at each format call than rewrite actionName once near the top of the method. The nearby batchMethodName, built from BatchMethodCallBackName with the raw actionName and batchCounter, and probably other uses of the name, may depend on the original text. Changing the variable would quietly alter all of them. The earlier branches and the mfpScanAction branch still need a look to see whether they format actionName the same way. The batchMethodName line should be checked as well, to see whether it needs the same treatment.

Tests should deploy actions whose names include spaces and symbols, one for each of the four callback kinds. Each should confirm the signature contains the normalized name, and that whatever invokes the callback uses the same name. A name that is already a valid identifier should come out unchanged.